Several single-statement `if` and `foreach` bodies in the telemetry code have no braces. That breaks the project's convention of always bracing control-flow bodies, and it makes later edits risky. Someone adding a second line under the condition could silently leave it outside the block. Bring these spots in line without changing behaviour.

In `Track`, the exception is added to `Telemetry` only when it is non-null. In the sending method, the method returns `Result.Ok()` early when there are no records. It returns the failed `reachable` result if `CheckHomeHostAsync` fails. It deletes each record from `DSDatabase.User` only when the `SendTelemetry` call succeeds. All of these bodies are single unbraced statements. The nested `foreach` inside `if (response.IsSuccess)` is the most fragile: anyone adding logging after the delete loop could easily misread the scope.

I'll wrap every one of these bodies in braces, including the outer `if` around the `foreach`, and change nothing else. There is no logic change and no new edge case. The existing behaviour should still be pinned down by tests: no call is made with zero records, a failed reachability check is returned as-is, and records are deleted only after a successful send and kept after a failed one. Other files probably get the same cleanup, and each needs the same check that it changes style only.